When a database connect attempt on the DB connection page of the pre-upgrade checker times out, the connect worker from that attempt keeps running. When it later finishes, it can mark the page as connected and leave the shared wait signalled. The next attempt then returns at once and may pass validation without its own connect ever succeeding. Each attempt should be judged only by its own connect call, so that a stale worker can never make a failed or unfinished attempt look connected.

Today ValidateData resets validationState to FAILURE, then builds a connectOp delegate that sets validationState to SUCCESS once the connect calls return without throwing. It hands that delegate to ThreadOps.RunAsync along with the static loginLock, an AutoResetEvent, and then waits up to 60000 ms on it. If the wait times out, the worker is still alive. When it finishes, it does two harmful things. It sets loginLock, so the next WaitOne returns at once. It also writes SUCCESS into the shared validationState, which a later attempt reads. Both problems come from state shared across attempts.

I could try to drain the event before each wait, but that does nothing about the late write to validationState, and a drain-then-wait still races with a worker finishing in between. Instead I give each attempt a local connectResult that starts at FAILURE and is captured by the delegate. I also create a fresh loginLock right before RunAsync. Once the wait ends, I copy connectResult into validationState. An old worker then writes its result only to its own local and signals an event that nothing waits on any more. The field stays public static, and the doc comment on it has to change to describe this. I still need to check that RunAsync signals the event it is given even when the delegate throws. A test should set loginLock before calling ValidateData and still expect SUCCESS from a real connect. It should also check that RunAsync passes both a result and an exception to its callback.